Several spots in the sheet UI code use throwaway variable names like tmp, temp and res for values that have a clear meaning: a page rectangle, a selection, a correlation series, a radar axis, a gate copy. This makes hit-testing and gate-copy logic harder to read. Rename these to descriptive names without changing behaviour.

In PageHitTest, a single Rect local named tmp serves two loops. The first loop copies each entry of _PageRects, inflates the copy by PageSpacing and tests whether it contains the point. The second loop uses the same variable to compute each page's centre and keep the closest page by LengthSquared distance. In both loops the value is a page rectangle, so pageRect says what it holds. Because Rect is a value type, Inflate only changes the local copy, and renaming it leaves _PageRects untouched. The comment about the index staying -1 and the lookup below throwing describes existing behaviour, and I leave it as it is.

I am keeping one shared variable rather than declaring a separate one in each loop, so the edit stays a pure rename. The same rename applies to res in SheetItemSelection and to the temp locals in the copy visitors. No test should change; the existing hit-test and copy tests should still pass.